Many conditional expressions that pick between a value and null still spell out a nullable cast on the null branch, such as (DateTime?)null or (Guid?)null, and a few places cast values that likely already have the right type. This is noise left over from older compiler rules, and it is applied unevenly across the service layer and its tests. I want these expressions written in the plain modern form, consistently, with exactly the same runtime behaviour and the same values stored on tickets, payables and other entities.

In the test helper AddTicket, the ticket head sets VoidedDate to closed when the status is TicketHeaderStatus.Void and to (DateTime?)null otherwise. The payable sets PaidDate to paidDate ?? closed.AddHours(1) when paid is greater than zero and to (DateTime?)null otherwise. The casts were once needed because a conditional whose branches are DateTime and null had no type. With target-typed conditionals in C# 9 and later, the compiler takes the type from the property being assigned, so a bare null is enough. I still need to confirm that every affected project compiles at a language version that supports this.

The same pattern appears in the dispatch container, ticket, customer and general ledger services, with Guid? and DateTime? targets, so I am cleaning them all in one pass rather than leaving the style mixed. The return in TicketOptionalId works too, because the declared return type Guid? is the target. One subtle case is PaidDate: paidDate ?? closed.AddHours(1) has type DateTime, not DateTime?, so the null branch relies entirely on target typing. I am not changing any conditions. In the customer search, dropping the (int) casts on request.Take and request.Page is only correct if those members are already int, which I need to check. Otherwise take and page would change type.

No new tests are needed. The existing suite should still pass unchanged, and it should keep covering that non-void tickets get a null VoidedDate, void tickets get the close date, and unpaid payables get a null PaidDate.